The CPU chart control, a double-buffered grid of rows, does not hold its picture. When the form repaints it, for example after another window covers it, it is resized, or Refresh is called, the lit rows that show current usage can be lost or flicker. The control also draws during its constructor and on every value change, outside normal painting. The chart should always show its grid and lit rows correctly after any repaint, without flicker, and release the drawing resources it creates. The monitor's CPU display should be reliable for users watching load live.

Today paintRectangle takes no arguments. It calls this.CreateGraphics, fills the control with BackColor, draws the grid rows in GridColor, then the lit rows in LineColor, draws the title, and disposes the Graphics. It runs from the constructor, from RectChart_Paint, from the reset method, from the value setter when newCpuUsed differs from oldCpuUsed, and from RectChart_Resize. The control sets ControlStyles.DoubleBuffer, so during a paint the framework renders into an off-screen buffer through e.Graphics and then copies that buffer to the screen. Our Paint handler ignores that buffer and draws straight to the screen. The framework then blits its own buffer, which holds only the background, over our drawing. So a repaint can wipe out the rows we just drew. Drawing from the constructor is also useless, because the control is not on screen yet.

The fix is to have paintRectangle take the Graphics from PaintEventArgs and draw only on that. Every other caller, meaning the constructor, the reset, a changed value and Resize, should call Invalidate instead of drawing. That keeps all rendering in one path and lets the double buffer work. I could keep calling CreateGraphics and turn the buffering off, but that brings back flicker. Because the Graphics now belongs to the caller, I must not dispose it. I do still own the background brush, the two line pens sd_line and sd_line2, sf and titleFont, so I dispose each of those.

A test should show the form, call Refresh on the chart, pump messages, and then capture the chart from the screen. The bottom row is always lit, so the pixel just above 9 * Height / 10, a little right of Width / 4, should be LineColor. Before this fix, the framework's buffer would overwrite that pixel.